When luminaires are loaded for a circuit, the "chkBoxLeuchte_1.<SkNr>.<i>" checkboxes are searched in the global GlobalVar.WndCLSPlatz window, not in the place window doing the loading. With more than one place window open, the wrong window's boxes get ticked or cleared, or none are found. Each window should update only its own checkboxes.

At the moment the loop that fills the circuit windows writes each luminaire address into GlobalVar.WndLeuchteCLS[SkNr - 1] through CUtilSearchFkt.SucheControl. It then looks up the matching "chkBoxLeuchte_1.SkNr.i" checkbox in GlobalVar.WndCLSPlatz and sets Checked to true, or to false in the else branch. The checkboxes belong to the place form that runs this code. That global reference points at whichever place window was last stored there, and that may not be this instance, or it may not be set at all. Then the boxes of the wrong window change, or ctrl comes back null and setting Checked on it fails.

The fix is to pass `this` as the search root in both branches. I keep the WndLeuchteCLS lookup as it is, since those controls really do live in the circuit windows. Other uses of GlobalVar.WndCLSPlatz in this form probably need a look for the same mistake. A test should open two place instances, load luminaires into one, and check that only that instance's checkboxes change.